The repository code carries casts that do nothing. Placeholder values stored into the keys map are wrapped in an explicit object cast, and an attribute already obtained with "as" is cast again to the same interface. This noise makes the code harder to read. The casts should go without changing behaviour.

When the repository collects key attributes, it stores a placeholder in the keys map with an explicit object cast. The comment there already says the value is only a placeholder, and the cast adds nothing the compiler would not do on its own. Later, when collecting members to delete, the code checks "member is ILinkedAttribute". It then writes "member as ILinkedAttribute" and casts that result to ILinkedAttribute a second time before reading SourceReference.Name. The outer cast is redundant.

I'll remove only these casts and leave the logic alone. Storing 1 directly still boxes to object as before. The model-key and database-key branches write under the same attribute key, so each key still counts once. The "as" result cannot be null after the "is" check, so no guard is needed. I could rewrite the check as a pattern variable, but I'll keep the edit minimal.

A related spot sets viewOperationRight from repository.Rights[viewOperationName] with an "as IOperationRight". That cast can also go, but I need to check the indexer's return type first. Existing tests on key counting and on deleting linked members should pass without any change.